The human-driven car and the computer-driven car each carry their own copy of the same driving-force logic. That logic applies thrust and steering torque only when the car is on the ground and below its speed and turn-rate caps. Any tweak to how cars respond has to be made twice, and the two copies can drift apart. Both kinds of car should go through one shared control routine so they always behave identically.

Right now Person has a private runControl, called from FixedTick with getControlInfo(). It returns early unless isOnTheGround is set. When forward input is non-zero and velocity.sqrMagnitude is under maxSQRVelocity, it adds a relative forward force. When steering input is non-zero and the absolute angular velocity around y is under maxSteeringVelocity, it adds a relative torque around up. The computer car has a byte-for-byte copy of this method. I want a single implementation, and the simplest home is Person itself. I'll make it a public static RunControl that takes the PlayerObject plus the ControlInfo and reads isOnTheGround, controller.myRigidbody and the two caps off that object instead of this.

A shared base-class method would also work. But the static keeps the change local to these two classes and doesn't touch PlayerObject's shape. It does mean those fields have to be reachable from a static context. They probably already are, since the type checks will tell me. Person's FixedTick then calls RunControl(this, …). The computer class drops its copy and calls Person.Person.RunControl(this, ci) after its reverse-direction adjustment. A test should confirm that neither force is applied off the ground, that forces are skipped at or above the caps, and that near-zero inputs add nothing.